After renaming a user group and saving, the form still carries the group's old name in the row it picked. Deleting the renamed group straight away therefore does not work as expected, and the user has to search for it again first. Deleting right after a rename should just work.

When a group name is updated, the save path writes an audit entry whose old value comes from Display_DR["GroupName"], or is empty if no row was picked. After that, Display_DR keeps the old name. Any later action that reads the picked row, such as delete, probably works from that stale name. That is why the test has to set SearchFor to "Shift_Demo" and click cmdFind before cmdDelete. Right after saving, I will write the trimmed new name back into Display_DR. Forcing a re-find inside the form would be heavier and would reset what the user sees.

The write must come after the audit call, or the audit would record the new name as the old value. It must also be guarded for a null Display_DR, which is the case when no row was picked. I still need to check how delete reads the row. The test should rename, then delete with no Find. It should expect the audit old and new values of "Operators_Demo" and "Shift_Demo", then "RECORD DELETED SUCCESSFULLY", leaving only "Administrators".